The bullet hit handlers are hard to read because their target parameter is named inconsistently. BluFrogBullet.Des names its parameter after its own type, InforUnitBar, then copies it into a local and wraps it in redundant parentheses. The arrow family uses `_t`. The goal is one clear, uniform name and tidier locals across these handlers, with no change in gameplay behaviour.

In BluFrogBullet.Des the parameter is called InforUnitBar, the same as its type. A local `bar` copies it only for the Immu and "balistar" checks. Every other use goes through the parameter in redundant parentheses, and the locals `obj2` and `component` say nothing about what they hold. The logic itself is fine. If the target is not immune and is not named "balistar", it spawns the pooled Effect and replaces any existing Poisoned component with a fresh one. That component gets lifeTime, damage, Colors and the effect. I'll rename the parameter to `info`, drop `bar`, remove the parentheses, and call the locals `effect` and `poisoned`. Control flow stays exactly as it is.

The same rename goes through arrows.OnDesBullet and DestroyArrow and the overrides in BalistarBullet, Wrench and CannonBullet, so the handlers read alike. Renaming a parameter doesn't affect overriding in C#. A test of poison application is worth having: an immune target or one named "balistar" gets no Poisoned component. Any other target ends up with exactly one, carrying the bullet's lifeTime-based cooldown, damage and colours.